Calling DeepCopy on a Song (and on Song_v2) returns an object that still shares its token list and music key with the original. Transposing or regenerating the copy silently changes the original song. A copy should be fully independent, so editing it never touches the source.

Right now DeepCopy only copies references. The new Song gets the same Tokens list and the same MusicKey LyricsToken instance. TransposeValue is an int, so it is copied by value. The problem is with Update and transposition, which probably rewrite the Value of each token in place. Setting TransposeValue on the copy and calling Update therefore rewrites the chords in the original too. GenerateTokensList on the copy probably mutates the shared list as well. Song_v2's DeepCopy has the same flaw.

Hand-cloning each field of LyricsToken would break quietly whenever a field is added later. So I round-trip Tokens and MusicKey through System.Text.Json serialization in both DeepCopy methods. The cost is that the copy only carries properties the serializer handles. I still need to check that LyricsToken's public properties serialize fully, and that MusicKey is never null, because I rely on the null-forgiving operator. The test transposes the copy by 2 and checks it reads "Bm A". It then regenerates the copy and asserts the original still gives "Am G" with key "Am". It does the same check for Song_v2.